Calls that register and count awaited server responses pass bare numbers such as 41, 11, 24 or 139. The same goes for the camera distance slider bounds, 0.5 and 3. Nobody can tell which message a number means, and a protocol renumbering silently breaks the waiting logic. Each call site should say what it waits for, and the slider limits should be shared values.

Right now the quit handler disconnects and then registers an awaited response keyed by the literal 41 with an expected count of 1. The camera distance slider hardcodes 0.5f and 3f as its bounds. The same pattern is spread across the client: character select uses 11, character creation uses 24, login uses 5, and so on. Each key is just a number the reader has to match mentally against the message protocol. If one drifts from the real type id, the awaited-response bookkeeping never completes.

I'll key each call on the response class's TypeId, for example UserDisconnect.TypeId here and CharacterSelectResponse.TypeId elsewhere. The key then comes from the message definition itself, and a separate shared enum isn't needed. For the slider, I'll read the bounds from ConfigurationConstant. Any camera zoom clamp elsewhere should probably use the same values, which I still need to check.

The main risk is picking the wrong class. A test should confirm that each TypeId equals the number it replaces, e.g. UserDisconnect is 41 and BuildingAreaHouseDataResponse is 40. It should also check that the slider still spans 0.5 to 3.